Across the XddBusinessLogic code, many files carry using directives for namespaces they no longer use. The password-policy file is one of them. This adds noise and build warnings, and it creates false-looking dependencies on other components. The unused imports should be cleaned out without changing any behavior.

The password-policy file imports seven namespaces. Three of them look unused: Basics.Services.ProjectDomainObject and the two role namespaces under the ClassicPlcValidator and PlusPlcValidator folders. The file itself sits in the PasswordPolicy namespace. It still relies on System, Siemens.Automation.Basics, the general PasswordValidator namespace and ProtectionPasswordValidator, so those stay. The stale imports probably survived from earlier refactorings. They make the file appear coupled to the classic and plus PLC role types, and that coupling may not be real.

I am removing only the directives, not touching code, because the compiler will tell me if anything still resolves through them. An unresolved type would fail the build, so that is my check. One thing to watch is extension methods or attributes that come in through a namespace without any type name showing up. A clean build rules that out. The same sweep covers the sibling files in this project: the ProtectionPassword, Ldb, IPI, SecurityWizard, ET200MReplaceModules and OpcUaServerCertificate files. No behavior changes, so existing tests simply need to keep passing.